The example dungeon setup offers hallway pieces with only one opening. When the generator places one, the corridor stops at a dead end that leads nowhere. Hallways should always join at least two directions, like the multi-opening rooms already do, so generated layouts stay connected.

The example builds a ghost room template from opening masks 1 through 15. Rooms and end rooms reuse one array: EndRooms takes all fifteen, and Rooms keeps only those whose RoomData.openings has more than one true entry. Hallways, though, are built from every mask from 1 to 15. That includes the four single-bit masks, which give corridor pieces with one opening. Hallways connect things, so a one-opening hallway is a dead end that the generator can probably choose like any other.

I will filter by mask before calling Room, keeping only masks where mask & (mask - 1) is non-zero, which means two or more bits set. The Rooms filter counts openings on objects that already exist, because those same objects also go into EndRooms. Hallway objects are not reused, so building all fifteen and then dropping four would probably leave stray objects in the scene. Filtering first avoids that. In C#, subtraction binds tighter than &, so the expression needs no extra parentheses. A test using the Play harness should generate dungeons from a few seeds and check that every placed hallway has at least two openings.